Scene testing for emitters breaks around resets and listener changes. An emitter added with no listener to hear it causes an error or a bad entry. An emitter re-added while its removal is still pending gets dropped. A disabled manager leaves state and a shutdown hook behind. Each reset should start clean.

When an emitter is added for scene testing, I put its id into audioObjectsToSceneTest without checking for a listener. I then map it to closestListener.audioObjectHandle.id, even though the return value of FindListenerForEmitter is ignored. If no listener exists, closestListener is probably null, so the add fails partway and the id stays in the set with no listener mapping. I want to add both entries only when a listener is found. Before touching the containers, I first complete sceneTestJobHandle, since a scheduled job probably still reads them. I also remove the id from pendingAudioObjectsToRemove, so that an emitter unregistered and registered again in the same frame is not dropped later.

OnDisable only clears instance. The disableStarted subscription survives, and the collections are never cleared. I call OnAudioSystemShuttingDown and unsubscribe there. I still need to confirm that method can run twice safely, because disableStarted may already have called it. Tests should check three things: adding an emitter with no listener leaves nothing tracked, a quick unregister and register keeps the emitter tested, and after ResetAudioSystem each emitter is tested once.